The chart component computes several band sizes from the drawing area's height, such as the off line, Cao_TrungThap, Kem, qs_Kem and CaoTot. Each of these wraps an integer division in an explicit int cast that does nothing. The extra casts clutter the band math, set off redundant-cast analyzer hints, and suggest a float-to-int conversion that isn't happening. Please clean these up so the arithmetic reads as what it is: plain integer division. Every band must keep exactly the same pixel positions and sizes it has today.

In several places the component takes _chart.AreaDrawChart.Height, divides it by a literal (3, 5, 10 or 20), and casts the result with (int). The band then goes into a LineGraphicItem or a local int. Some of these locals get multiplied further, like the CaoTot offset at nine times the twentieth, and the off line's lower edge at twice the third. The results are stored in int locals or passed straight as LineGraphicItem coordinates. So Height is probably an int, as on a Rectangle, and I need to confirm that on AreaDrawChart before editing. If it is, an int divided by an int literal is already an int that truncates toward zero, and the cast changes nothing.

The fix is simply to drop the casts. I could instead rewrite the expressions, for example multiplying before dividing in the off line's second argument, which would compute Height * 2 / 3 more precisely. I don't want that here, because it would move lines by a pixel for heights that leave a remainder of two when divided by three. This cleanup is only meant to remove noise. Keeping the existing evaluation order, which divides first and then multiplies, keeps every coordinate bit-for-bit identical. That includes the truncation in the CaoTot and off-line values, which end up slightly short whenever the height is not an exact multiple.

The one real risk is that Height is not an int after all. If it were a float or double, the code would stop compiling, since LineGraphicItem and the int locals expect integers. It would not silently start rounding differently. So a clean build is the main check. I'll also look over the rest of the file for the same pattern and treat it consistently. A useful test builds the component with a few chart heights, some divisible and some not, such as 300, 400 and an odd value. It should then assert that the band rectangles for each EnumChartCase and the off line come out the same as before.